After the first explosion shows an alert image, `Variables.effectAnimationCompleted` stays false for the rest of the run. Anything that waits on that flag is stuck. I want the flag to become true again once the alert image has finished showing, so later explosions can behave as they did the first time.

Today the image branch in Refrences sets `Variables.effectAnimationCompleted` to false, picks a random entry from `alertImages` and activates it. The `disableAlertImage` coroutine waits 0.917 seconds and deactivates that same image. Nothing in this file ever sets the flag back to true. `Variables` starts it at true, so it can only go true → false once. Whatever checks it is probably the condition guarding this branch, so only the first explosion of a run gets the image. The natural place to restore the flag is the end of `disableAlertImage`, right after the image is hidden. That is the moment the effect really is complete, and it keeps clearing and setting in the one file. I'll also fix the stale comment.

One edge case: the flag is static, while the coroutine lives on a MonoBehaviour. If the scene unloads during the wait, the flag probably stays false, and that needs a look. A test should check three things. The flag is false while the image is visible. It is true once the image is hidden after the delay. A second explosion can show an image again.